The SAP schedule import (planhortrabdiario.txt) reads only code, name, weekdays, entry hour and exit hour. Many schedules have a lunch or rest break, but the file cannot carry one. As a result, the break is never stored, and the minimum work hours for each weekday line is the full span from entry to exit. A 09:00–18:00 day with a 13:00–14:00 break counts as nine hours instead of eight. The file should accept optional break exit and entry hours, in HH:mm. A break should be stored with its schedule, replaced on re-import, and subtracted from the required work time. Rows without a break must keep working as before.

Today AddOrUpdateSAPSchedule saves the Schedules row and deletes that schedule's SchedulesLines. It then computes minWorkHours as exit minus entry, adding a day when exit is not later than entry. It inserts one line per distinct digit in weekDays. The importer parses entry and exit with DateTime.ParseExact "HH:mm", and the method pulls TimeOfDay out of those values. Nothing reads a break column. Nothing touches SchedulesBreaks, so the stored minimum is simply too large whenever a schedule has a break.

I will pass the hours as TimeSpan rather than DateTime. These fields are times of day, and the DateTime only ever carried a meaningless date. The break comes in as two nullable TimeSpans, and I only act when both are present. On the importer side, a small Time helper returns null for an empty field and otherwise uses TimeSpan.ParseExact with hh\:mm. ReadFile gets two extra column names, breakExit and breakEntry. That way a five-field row like "S5;Semana;23456;08:00;12:00" still imports. This assumes ReadFile fills missing trailing fields with empty text, which I still need to confirm. The stored values stay as before: 2001-01-01 plus the time, including minWorkHours, which I convert back to a DateTime only at the end.

Re-importing must replace the break as well as the lines. I extend the delete to clear SchedulesBreaks for that idSchedules in the same Execute. If I didn't, repeated imports would pile up duplicate breaks, and a break removed from the file would never go away. When both break values exist, I insert one SchedulesBreaks row with exitHour and entryHour and subtract breakEntry minus breakExit from minWorkHours. I don't handle a break that crosses midnight; the subtraction assumes entry comes after exit within the same day. A lone break value with no partner is ignored.

The service test should write a PlanHorTrabDiario.txt with one seven-day schedule with a break and one five-day schedule without. It then checks per code the line count, the minimum minWorkHours, and the number of breaks. S7 should give 7 lines, "2001-01-01 08:00:00" and 1 break. S5 should give 5 lines, "2001-01-01 04:00:00" and 0 breaks. That pins both the subtraction and the optional columns.